The frequency span validation rules no longer line up with the ValueComparisonValidationRule constructor, so the rule that checks the high-pass cut-off frequency against the bandwidth does not build against the current validation API. I want that check working again: when high-pass filtering is enabled, a cut-off that is not below the bandwidth must be reported as an activation error, as it was intended.

The rule list builds a ValueComparisonValidationRule<T> that compares FrequencySpanParameters.HighPassCutOffFrequency against FrequencySpanParameters.Bandwidth with ValueComparisonType.Less. It only applies when HighPassEnabled is true. The call passes the comparison type third and the bandwidth selector fourth. Elsewhere, for example in XmxCustomDynamicProcessingBlockMonitoringSection, the rule takes its arguments in a different order: level, the value selector, the selector it is compared to, the comparison type, the message, the applicability selector, and the property. So this call probably fails to compile, or at best binds to the wrong parameters. The fix is to swap those two arguments and leave the rest of the call alone. I could add a constructor overload that accepts the old order, but that would keep two ways to say the same thing and hide future mix-ups, so I prefer to adapt the call site. The other validation rules probably need the same kind of alignment and still need a look.

The meaning of the check must stay exactly the same. Less is strict, so a cut-off equal to the bandwidth should still be flagged. When high-pass is disabled the rule should not apply, and null values remain the job of the IsNotNull rules. A test should pin down three cases with high-pass enabled: a cut-off below the bandwidth passes, one equal to it fails, and one above it fails. A fourth case should show that no error is raised when high-pass is disabled.